When a client leaves a server's lobby and later joins again, it does not come back to a working lobby. It should see the lobby as the server reports it and be able to pick a team. Reconnecting within a session is a normal thing to do, so this has to work.

On the client, SBMFR_DedicatedServer keeps an in_lobby value whose real source is the server. When the client presses back and the multiplayer bridge is switched off, nothing resets that local value, so it keeps whatever it held while connected. When the client joins again, it probably treats the stale value as current, so the lobby screen and team joining break. My fix is to subscribe in _Ready to MultiplayerBridge_Godot.is_enabled.OnUpdate_false and set in_lobby.value to false. Once the client disconnects it is in no lobby, and on rejoin it receives the server's value again. The subscription has to come before the early return for non-dedicated builds, because the client is the side that needs the reset. I would rather reset on disconnect than patch the rejoin path, since other code may read the value in between and should see false.

The test should run a service and a server and go through the whole round trip. It joins, goes to the lobby, presses back, and then joins again through the server browser. It must check three things: the lobby panel shows with startGame, SBMFR_HumanPlayer.local_player is set, and pressing JoinTeam1 really changes my_Team_ID to 1. That last check proves the server accepts the rejoined client, not just that a screen was drawn.